The driver-level HCI test only goes as far as connecting to a simulated peripheral. It never checks that ACL data flows back up through the stack, and it takes the first advertiser it hears, whatever that device is. I want the test to connect specifically to the peripheral named "Sensor". Over that link it should discover all primary services, expecting the two standard services plus the sensor's custom 128-bit service, and it should read the device name and get "Sensor" back. That covers the full path from driver to GATT end to end, not just command and event handling.

RunHci does four things through Hci today: it resets, reads BD_ADDR, scans, and connects. It keeps the first HciAdvPacketReportEvent the driver raises, so if more than one simulated peripheral advertises, the connection target depends on timing. After that it checks that the connection-complete peer address matches the report and stops. Nothing above HCI is exercised, so a driver that drops incoming ACL packets would still pass.

First I'll pin the target. The report handler will only accept a report whose GetDeviceAddress(0) renders as "C00000000001". I'm assuming that is Sensor's address in the simulation, which still needs a look. The rest of the test can then rely on a known GATT layout.

To carry data I need an HciDataController on the driver. I'll build it right after reset and issue HciReadBufferSize, which it probably needs for flow control. Then I'll stack L2cap on the connection handle from GetConnectionID, with AttEngine (fresh AttDb and SduTimer) and Gatt on top. Two alternatives are worse. Hand-building ATT PDUs would duplicate the stack, and testing L2cap alone wouldn't prove that discovery and reads round-trip. Registering "PrimaryService" as 0x2800 in GattUuid appears necessary for discovery to recognise the service declarations. The driver side must also change. Its interrupt path hands each packet to hciEvent, but a data packet needs to reach the hciData subscriber too, after the event callback and only when both the data packet and a subscriber exist. Otherwise the ATT responses never reach L2cap.

A few edge cases matter. The existing check that no second CMD_COMPLETE arrives runs after HciReadBufferSize. Its 300 ms wait should still hold, since Hci consumes that reply. Discovery results come back as a general collection, so I cast them to GattPrimaryService and compare ServiceGroupUuid in order: 0x1800, 0x1801, then 3E5D0001-8F2C-4B7A-9A1E-0C5A1B2C3D4E. Paging across multiple Read By Group Type responses is covered because the range runs from 1 to 0xFFFF. The name read goes through ReadUsingCharacteristicUuid on 0x2A00 over the same range and is decoded as ASCII to "Sensor". Together these assertions pin the peer's identity, the service order and the ATT payload.